When a user types a colon into one of the technic remark text boxes in the laser parameter editor and saves, the stored remark fields get out of step after a reload, because the colon is also the field separator. Saving should be refused with an error message, so the saved remarks stay intact.

Today BtnSave_Click joins the texts of RemarkBoxes with ":" into TechnicRemarks and builds Remark without checking anything. Elsewhere TechnicRemarks is split on ':' and matched to remarkFields by position. So one colon inside any box produces an extra piece, and every later field lands in the wrong slot. Escaping the colon would mean changing the stored format and every reader of it. Refusing the input is the smaller change, and the other save path rejects colons the same way. So before the join I check whether any box contains ":" and, if one does, show CustomMessageBox.ShowOK with the "Lua.InvalidColon" string and return without setting TechnicRemarks or Remark.

This needs the Bravevia.Laser.CommonControls using, which is probably where CustomMessageBox lives. Localizer already resolves in this file. The check only covers RemarkBoxes. The dash-joined Remark fields such as TbMaterial are not checked here. A test should confirm that a colon in any single box blocks the save and leaves the properties unset, and that colon-free text still joins as before.